The treasure slice list, like many other spots in the codebase, is full of casts the compiler doesn't need. One is the enum-to-int cast in the slice-type filter. Another is the "as GameObject" on the result of instantiating a prefab. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In CreateTreasureSliceUI, the filter compares x.detail.type to (int)PackType.treasureSlice. The comparison can probably be written without the cast, so I'm assuming detail.type is already typed as PackType or converts implicitly. I need to check that before dropping the cast, because if it's a plain int the code won't compile. Instantiate on singleTreasureClipObject gets "as GameObject" tacked on. The generic Instantiate already returns GameObject when the field is a GameObject, so the cast does nothing. That also assumes the field is declared as GameObject and not Object, which I should confirm.

The same two patterns show up elsewhere, so I'll clean them up together. TreasureSystemEntrance repeats the identical slice filter. Many other views wrap Instantiate in "as GameObject" or "(GameObject)". In BagWindow and ParameterData, the casts to long, ForgingData and UnityEngine.Object look unneeded; for each I still need to check the declared types, especially whether dropping the cast changes which overload or equality operator gets called. Nothing about behaviour should change, so the test is simple: the project compiles, and the slice grid still fills with one entry per treasureSlice item.